The agent test class has a test about stopping the attribution backfill while a pass is still running. It depends on the backfill's own timer picking up a record, a fixed sleep, and wait timeouts, so its result depends on scheduling rather than on the behaviour it describes. The suite should keep only tests that are deterministic, and stop carrying this timing-dependent one.

The test queues an old record, dated `AttributionBackfill.GiveUpAfter` in the past, plus a fresh one. It then waits up to 5,000 ms for the backfill's timer to enter a `HeldAttributor` that blocks. It calls `Dispose` on a separate thread, sleeps 300 ms, releases the attributor, and asserts that `PendingCount` is 0 and `Unmatched` is 2. Nothing guarantees that the timer fires within the wait, or that `Dispose` is actually blocked on the running pass when the 300 ms sleep ends. So the test can pass without checking the ordering it names, and on a slow machine it can fail or take several seconds. A deterministic version would need a way to drive the backfill's pass directly instead of through its timer. That would mean changing `AttributionBackfill`, which is outside this task, so I am deleting the test instead of patching the timings.

`HeldAttributor` exists only for this test, so it goes too. I still need to check that nothing else in the file uses it. `Db` and the `Change` helper probably serve the remaining tests, so they stay. I should also look at whether threading imports become unused once the test is gone. No new test is needed. The remaining attribution tests, such as the ambiguous-editor case, have to keep passing unchanged.